The MapsforgeHelpers calls in this file use cryptic names like t3O, V3q and l3J, which makes it hard to see what the code is doing. Callers should use readable, descriptive names for tag parsing, style lookup and icon retrieval, consistent with the rest of the project.

In this file, the mark setup parses info.Info through MapsforgeHelpers.V3q and passes the result to t3O. That call resolves singleStyle, secondStyle and name from RenderthemeAsEx. GetListIcon returns l3J(Info, RenderthemeEx, 16). None of those names says anything. Other source files also call MapsforgeHelpers, so the helper API needs one consistent set of names. I'm renaming the helpers themselves rather than wrapping them in aliases, because aliases would leave two names for the same thing. The tag parser becomes ParseTags, which also replaces UnpackPoi elsewhere. The style resolver becomes GetStyles and the icon lookup becomes GetIcon.

Behaviour doesn't change. The same arguments go in, including the 0f and the icon size 16. When singleStyle is null, the mark still keeps its symbol and only takes the resolved name. I still need to check every remaining caller of the old names so the project compiles. No new test is needed beyond a build and the existing behaviour. At most, a check that GetListIcon still returns the same icon.